The test classes each carry their own private copies of the same UI helpers. RecordTests, FightTests and DungeonTests each find the active button by name and click it, then step a frame. ForgeTests and DungeonTests each do a mouse-down/frame/mouse-up/frame tap. DungeonTests also has a private prop count. Several tests also open a town session with the same three Game calls. The copies can drift apart, and a fix to one is missed in the others. I want each helper to exist in one place that the other test classes reuse, with no change to what any test checks.

Right now RecordTests has a private Click(name). It looks through Control.guiManagerGameObject for the first Button with that name whose gameObject is activeInHierarchy, invokes onClick, and calls EngineHost.Frame(). DungeonTests already has Btn and Click that do exactly this, and FightTests has its own Btn. J3 and J4 in RecordTests each start with Game.FreshDataPath(), Game.Login() and Game.EnterTown(). FightTests already calls Game.ReachTown() for the same setup. The duplication is plain copy-paste across test classes, and none of the copies adds any behaviour of its own.

I'll make DungeonTests the owner of Btn and Click, raising them from private to internal. RecordTests and FightTests then call DungeonTests.Click and DungeonTests.Btn. I could move them into a new shared helper class instead. But DungeonTests already holds the exact implementation, and raising visibility is the smallest change. The tap helper gets the same treatment: TownTests.Tap(Vector2) becomes internal. ForgeTests.Tap(Transform) becomes internal and delegates to it through At(t). The manual four-step tap in DungeonTests' mystery-store test becomes ForgeTests.Tap on the "outRect" transform. That test used to press at the transform's raw position. It now goes through At(t), which probably converts the transform to a screen point, so I need to check that the tap still lands above the store and closes it. DungeonTests' private Count(templateId) sums iCurrStack over the matching props. PropsManager.GetPropsCount probably computes the same total, and I need to confirm it sums stacks across all matching props before swapping it in.

For the session setup, J3 and J4 switch to Game.ReachTown(). I'm assuming ReachTown covers the fresh data path, login and town entry, since FightTests relies on it for a new player. That needs a look. In TownTests, the re-login after EngineHost.Pause(true) must not wipe the data path. It becomes ReachTown(false), so the parameter probably controls whether a fresh data path is set up. I need to confirm that false really skips it, or that test loses its point.

The changes move code around and should not change behaviour, so the existing tests are the check. J2's story-skip loop, J3's ad-gift click through Btn_libao, J4's pause/quit/back saves, the fight relive buttons and the dungeon gold/gem/potion counts should all pass as before. The TownTests resume case matters most. It proves that ReachTown(false) keeps the earlier state and that the GuildGUI the test opened is not what Btn_beibao opens after re-entry.